The import code in the TelveBex.Partner.Import namespace pulls in many using directives for Engine and Partner namespaces it never uses. This clutters the file and ties it to assemblies it does not need. Trim the list to what the file actually uses, with behaviour unchanged.

Right now the file imports a long list of namespaces: Engine.Handler, Engine.Objects, several Engine.Structure sub-namespaces (EnvironmentStructures, ErrorFix, ExtendedAttributes, Functions, Organization, Processes, Services, Quavetia), and Partner.InBuild, Library, ModelSynchronization (with Cleanup), SubProcesses and Quavetia. As far as I can tell the body of this file references none of them. Its real dependencies are System.IO, Windows.Forms, System.Xml.XPath, TelveBex.Partner, Partner.Export and the Visio alias, so those stay. The other directives only add noise and make it look as if this file depends on more than it does. Other files in the project are getting the same cleanup at the same time.

Removing using directives can only break the build if a simple type name or an extension method resolves through one of them. So the check is a compile. I also need to look for extension methods or type names that clash between namespaces, because either one could quietly resolve differently. There is no runtime behaviour to test beyond a clean build and an unchanged import run.